Comparing a CTDate or CTMoney variable with null using == or != can throw instead of giving an answer. Code that checks whether such a value was ever set breaks. Null comparisons should simply return true or false, with no exception.

The test class for these value types already covers the overloaded operators between real instances. For dates it checks ordering and equality of start and end, and for bigints it checks a and b. It never puts null on either side. The fact that a null check fails probably means the == and != overloads read the operands' inner fields, such as m_datetime or the money amount, straight away. A null operand then throws a NullReferenceException before any comparison happens. I plan to make each overload deal with null first. Both null should be equal, and exactly one null should be unequal. Only after that should it compare values. The reference test has to use object.ReferenceEquals or a cast to object. Writing a == null inside the overload would call the overload again and recurse.

The != operator must stay the exact negation of ==, so the two cannot drift apart. The types I intend to change are CTDate and CTMoney. CTDateTime, CTBigint and the ordering operators probably have the same weakness, and they still need a look. The tests should pin down four cases. A null CTDate equals null, and so does a null CTMoney. An existing date, probably the first variable already in the date test, is not equal to null. A fresh new CTMoney() is != null. All of these must run without throwing.